In the UIKit example form, the SkinV2 buttons log their clicks through two separate copies of the same console-printing handler. The loop of style buttons has one, and the auto-width button has another that reads its own variable. Both should print "Button clicked: " plus the button's text through one shared handler. The example stays short, and the output cannot drift between buttons.

Right now each style button created in the loop gets a fresh lambda. That lambda casts the sender to UIKit.Controls.SkinV2.Button and prints its text. The autoWidthButton has its own lambda that closes over the local autoWidthButton variable instead of using the sender. The two print the same message, but the logic is written twice and done two ways. If someone edits one, the other is easy to miss. The closure version also only works because it refers to that one specific button.

I'll declare a single EventHandler, printClick, near the button-creation code, before the styles array. It reads the text from the sender cast, and I'll attach it to every style button and to autoWidthButton. The sender-based form is the one to keep, because it works for any SkinV2 button without capturing a variable. The cast is fine because every subscriber is that button type. Each button still prints its own text, including "Auto" for the auto-width one. A quick check is to click each button and confirm the console line names the right button's text. Nothing else in the form needs to change.